Rates of change on moving-base series, whose metadata carries MoveBase "pp100" (each quarter stated against the previous one as 100), are only right if the values are chained into one level series before the rate is taken. Nothing in the analytics tests guards this. A regression would silently give wrong growth figures for such series, so the behaviour needs a test.

In a pp100 series each observation is relative to the one before. Taking the rate straight from the raw first and last values is meaningless. For 102, 105 and 110 a naive rate is 110/102 − 1, roughly 7.8 %. Chained, the values are 102, 107.1 and 117.81, and the rate is 1.05 × 1.10 − 1 = 15.5 %. The first value's level cancels out, so only the later links count. That gap is wide enough that a test cannot pass by accident. I want to pin this through RateOfChangeAnalysis.CalculateRateOfChangeFromMeta, since that is the entry point that reads MoveBase from the meta. Testing a lower-level chaining helper would not prove that the meta is honoured.

I'll add the test next to the existing observation-length checks. I'll reuse the Quarterly frequency, build a MetaAttributeCollection from a dictionary holding only "MoveBase" = "pp100", and use RateOfChangeMethod.AnnualRatePercentage. I'll pass true and 1d for the remaining parameters. I still need to confirm those give a plain first-to-last rate here and no annualisation that changes the expected figure. The comparison uses 9 decimal places, because the chained products are floating-point. The test needs the System.Collections.Generic import and both RateOfChange namespaces.